The battle test suite covers winning a battle but says nothing about losing one, so the lose screen's behaviour is unprotected. The missing coverage should check four things. The boss taunts the player with "Come back when you are stronger." Retry spends stamina and reloads the battle. Retry with too little stamina shows the out-of-stamina panel, and paying diamonds for a refill then restores stamina and reloads the battle. The return button goes back to the throne room. None of this should log engine errors. These flows touch the player's stamina and diamonds, so a regression here would cost players real resources.

The tests already have a Win accessor and a helper that waits until the win screen's continue button is interactable, but nothing reaches the losing path. I need a Lose accessor that finds the LoseMenuController, and a LoseBattle helper that mirrors the win flow. It waits for the Summoner to exist and lets the battle run a little over three seconds, probably so the intro settles. Then it applies a large Damaged call to the summoner, as the boss's shots would, waits for the lose menu to appear, and runs one more frame so its UI is populated. Forcing damage directly is more reliable than waiting for the boss AI to win, which would be slow and timing-dependent.

The new test runs a normal-difficulty battle and loses it, then checks the bossSpeechText taunt. The first retry should leave stamina at 25 and load gameplayN. The next loss first drains 22 stamina with UseStamina so that only 3 remain, which should be too little to retry. At that point retry should activate outOfStaminaPanel and leave stamina at 3. RefillStamina should then leave diamonds at 5, set stamina to 25 and reload gameplayN. I assert exact values because both the spend and the refill amounts matter to players. These numbers depend on the starting save state that GameTest sets up, so I match them to the nearby win-screen refill test, which also expects 5 diamonds.

The last loss exercises returnBtn, which should land in throneRoomN. The test ends by asserting EngineLoop.errors is empty, which catches exceptions thrown while scenes are torn down across the repeated reloads. Chaining the three paths in one battle session also checks that the lose screen works again after reloads.